In FillBackgroundRegions, the index of the last row is held in a local named r2. The name says nothing about what the value is. I want it renamed to say "last row of the column" so the run-closing check reads on its own, with background region behavior left exactly as it is.

FillBackgroundRegions walks ActualCells column by column, with rows ascending inside each column. It tracks the cell that opened the current run (outerCell) and whether that run is work time. When a cell's Row equals Rows - 1, it closes the run by adding a background position from outerCell.Row to cell.Row + 1 in outerCell's column. That bound is Rows - 1 and is kept in r2. The comment above it already explains the value, but the name does not. Renaming it to lastRow makes the equality check self-explanatory and matches how the neighbouring comments describe it.

This is a pure rename. The value, the comparison and the exclusive end row stay the same, so behavior cannot shift and no other code needs to change outside this method. Before finishing, I'll make sure lastRow doesn't clash with any other local or member name in that scope. Existing tests of background region positions should pass unchanged. A quick check that a run reaching the final row still covers through Rows - 1 is enough.